An equipped item whose effect is cooldown reduction does not shorten the cooldown of the character's active skills. A vocalist holding a mic with a 5% cooldown reduction still gets the full cooldown after using skill 1. The item's stated effect should apply to the equipped skills.

In PlayerCharacter's setup, item effects are reset, the level is read, and then the equipment endpoints are initialized. The cooldown item effect probably works by shortening the skills in EquippedSkillsController.EquippedActiveSkills. That list is only created and filled later, when the controller's own Initialize runs. So when the equipment applies its effect, the list is empty or stale, and nothing gets shortened. I will make InitializeActiveSkills public and have it create the list itself, so it can be called more than once. PlayerCharacter calls it before InitializeEquipmentEndPoints. The controller's Initialize still calls it afterwards, and I still need to check whether that second call builds fresh skills and throws away the reduction that was just applied.

The test gives the Vocalist a mic with a 0.05 CooldownReduction effect and saves it as the equipped item. It then enters Stage2, clicks "VOCALIST Skill 1" and advances by a second. It asserts that the cooldown label reads "8". A 10 s cooldown cut by 5% leaves 8.5 s after one second, while the unshortened cooldown would read 9. That pins down that the reduction really reaches the running skill.